In the event search view, the "select all events" command stays enabled or disabled based on stale state. After all events are selected, or after the result total changes to or from zero, the button doesn't refresh its enabled state. It should track the current selection and results as they change.

SelectAllEventsCommand is a generated relay command. Its can-execute result probably depends on _isAllEventsSelected and on CanSelectAll, which is derived from Events.Total. Today, changing _isAllEventsSelected only raises PropertyChanging and PropertyChanged. In the block where Events.Total changes, the code sets HasNoEvents and raises CanSelectAll by hand, but nobody tells the command to re-query CanExecute. So the bound button keeps whatever enabled state it had when it was last evaluated.

I want the fix to follow the two patterns the file already uses. For the observable field, I'll add NotifyCanExecuteChangedFor(nameof(SelectAllEventsCommand)) to _isAllEventsSelected, the same way other attributes hang off [ObservableProperty]. For the computed CanSelectAll, there is no generated hook, so I'll call SelectAllEventsCommand.NotifyCanExecuteChanged() next to the manual OnPropertyChanged. I still need to confirm the CanExecute method really reads only these two inputs. A test should check that CanExecuteChanged fires, and that the enabled state flips, when IsAllEventsSelected toggles and when Total moves between zero and non-zero.